The shared singleton accessor on PreloadScene is named `Instant`, which is a misspelling of "Instance". This makes call sites confusing to read and search for. Callers should reach the shared controllers and cube meshes through `PreloadScene.Instance`, the conventional name, everywhere in the project.

PreloadScene exposes its static `preload` field through a getter called `Instant`. Every consumer, including CircleCreater's SettingCubeUnit, which pulls GetCubeMesh1 and GetCubeMesh2, goes through that name. The misspelling is only cosmetic, but it spreads to every call site. The doc comment on PreloadScene also repeats it. I want the property renamed to `Instance`.

I could keep `Instant` as an obsolete alias that forwards to the new property. But then two names would point at the same field, and the typo would live on. So I rename it outright. That means every reference has to move in the same change or the build breaks. This covers the game scripts, pattern movements, BoxSetGet, CubeUnit, MeshMaker and the EffectsTests fixtures. Nearby misspellings like `DeactiveLengt` and `MoveCollumDown` get the same treatment, and their callers need a look too. Behavior stays the same, so the existing tests should pass once they use the new name, and a project-wide search for `Instant` should come up empty.